Several GameHelper utilities behave in ways that surprise callers. Objects created from code when no prefab is given all get a generic default name, so they are hard to tell apart in the hierarchy. The sorted child-component lookup ignores the include-inactive choice when depth is 0. Stripping an object down to its visuals deletes or keeps leftover objects based on a MonoBehaviour count instead of whether anything visual remains. Position interpolation, and the material float interpolation, stop just short of their end values. Each should do what its name and parameters promise.

The code-created instance path calls new UnityEngine.GameObject() with no name, so every such object gets Unity's default name. Passing typeof(T).Name costs nothing and makes the hierarchy readable. In the sorted-components helper, the depth == 0 branch calls get_sorted_components_in_direct_children<T>(transform) without include_inactive, while the deeper path honours it. Even the comment admits inactive direct children are always skipped there. Forwarding the flag is the whole fix. A test should show that an inactive direct child is returned at depth 0 when include_inactive is true and skipped when it is false.

strip_down_to_visual_only recurses into children, destroys every component not on its keep list, and then re-queries MonoBehaviours, destroying obj only when exactly one remains and there are no children. Destroy is deferred to the end of the frame, so that query still sees the doomed components. And counting MonoBehaviours says nothing about whether a renderer, Animation or ParticleSystem survived. I will record during the loop whether any kept component other than Transform exists. The object is then destroyed only when nothing visual is kept and it has no children. Re-querying after an immediate destroy would also avoid the timing issue, but recording the flag keeps the deferred Destroy and needs no second query. A test should check that a bare object with only a Transform goes, and one holding a kept renderer stays.

In the local-position coroutine, t is sampled before time advances, so the last frame applies a t below 1 and end_position is never reached. I will assign end_position once the loop exits, guarded by a target null check, because the target may be destroyed mid-animation. The early yield break probably covers that case already. The material float interpolation has the same flaw and gets the matching fix: evaluate Curve at 1 after its loop. Its comment is updated too. Tests should assert the exact final position and float value.